Nearly every constructor, property accessor and method across the UFF section and element classes carries an attribute that forbids the runtime from inlining it. None of these members needs that. The attributes clutter the code, hide the actual logic, and stop the JIT from inlining trivial getters and setters such as `StopIfError`, `NodeName` or `ParAmount`. Please clean them out of the UFF section and element code, including any imports left unused as a result. Serialization, deserialization, node names and node info must behave exactly as before.

Across the UFF section and element classes, almost every member is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. That covers constructors like `UffParListRemove(bool)` and `UffParameterMaxSection(byte, byte)`, and `Serialize`/`DeSerialize` overrides. It covers the `GetNode`, `FillData` and `BuildInfo` helpers, the `Extensions` methods, and even one-line accessors such as `get { return mStopIfError; }` or `get => this.int2ExtMul32`. Nothing about what these members compute depends on the attribute. It only tells the JIT never to inline them, and for simple field-backed properties that is a pure cost on every call.

I want to drop the attribute everywhere and leave the bodies alone. I could tune it instead, keeping it on a few members or swapping in `AggressiveInlining` on the hot accessors. Nothing in this code justifies special JIT hints in either direction, though. The sensible default is to let the runtime decide, so removing the attributes outright is the simplest and most honest option. All signatures, overrides and visibility stay the same.

Files use the attribute in two forms. Some import `System.Runtime.CompilerServices` and write `[MethodImpl(...)]`. Others, like `ListFw`, `List32` and the Int2Ext/Ext2Int element, spell out `System.Runtime.CompilerServices.MethodImpl` in full. In the first group I also remove the `using` directive, but only after checking that nothing else in that file still needs the namespace. In the fully qualified files there is no import to touch. In the list-removal section, the `System.Runtime.Serialization` using stays as it is. The `Extensions` class keeps `GetString`, which forwards to a helper with an unclear name. I leave that call exactly as it is and only strip the attribute above it.

NoInlining does have one observable side effect: it keeps a method's frame visible in stack traces and to APIs that walk the stack. Once the attribute is gone, small accessors may be inlined and disappear from traces. Anything in the project that inspects the call stack or calls `Assembly.GetCallingAssembly` from these classes could notice the difference, so that still needs a look across the project. Logging or exception messages that merely print traces are unaffected in meaning. Code that reads `MethodImplAttributes` through reflection is unlikely, but I should search for it too.

The cleanup is broad. Beyond the list-removal section, it reaches the parameter min/max/remove-selected sections, the GenInt and FloatingPoint element documentation classes, the scale generation element, `ListFw`, `List32`, the Int2Ext/Ext2Int element, and the scale base class with `DispTypeUnit`, `ParAmount` and `ParIdx`. Further files use the same pattern, and I should sweep the whole UffSections and Elements code so no stray attribute or orphaned import is left. After that, the build must compile without unused-using warnings in the touched files.

Since behaviour must not change, tests should pin down outputs. A section such as `UffParListRemove` with `StopIfError` set and a few lists added via `AddList` should serialize to the same bytes. `DeSerialize` should read those bytes back into the same `mNumberOfLists`, and `NodeName` should still produce the same "(Lists: …, StopIfError: …)" text. The element classes deserve the same treatment: `List32`, `ListFw` and the Int2Ext/Ext2Int element should round-trip through `DeSerialize`/`FillData` and keep identical `NodeName` and `NodeInfo` strings. `AddList` with a null list should still throw `ArgumentNullException`.